A position row in the open-positions list has no way to open the close-position screen for that position. Today that screen is reached only through a positions aggregate. Users should be able to close a single held position straight from its row, using the same close flow that aggregates use.

IPosition and IPositionsAggregate share no common type, so any navigation command must be typed to one or the other. The close-position flow is built around aggregates, so a single IPosition cannot go through the same entry point. I want to give the open-positions row a command that navigates with the row's position. The clean fix is a shared marker, IPositionBase, for "something on a market that can be closed as one". IPosition takes it as an extra base here, and IPositionsAggregate takes it as well. That lets one IMvxAsyncCommand<IPositionBase> accept either.

I prefer this to a second navigation command or to wrapping a lone position in an aggregate. The close screen can then branch on what it gets, with Position set meaning it came from a card. The marker stays empty for now. InitializeOpenPositionsAction builds the command and wires OpenClosePositionCommand. A test should show that the row's command passes the row's IPosition through to navigation, and that passing an aggregate still works.